In the color picker list, the adapter creates item holders but never fills them. Swatches do not show their colors, the current selection is not highlighted, and taps are ignored because every item keeps an index of -1. Each item should display its color, mark the selected one, and report its position when tapped.

Right now the adapter overrides holder creation and wires holder.Click to OnClick, and nothing else. There is no bind step, so a ColorItemViewHolder's Index stays at -1. ItemView_Click therefore drops every tap, and the ColorItem background never gets a color. The fix is to override OnBindViewHolder. It sets Index to the position, reads the ARGB value from ViewModel[position], and applies it through SetColor on the background GradientDrawable. It also sets Selected by comparing the position with Selected. Binding is the right hook because RecyclerView recycles holders. Assigning the index once at creation would report stale positions after scrolling.

For the channel split I plan to use the Alpha/Red/Green/Blue helpers from BraveRia.Helpers, so that namespace has to be imported. The icon adapter has the same gap and needs a matching bind. The background cast assumes the item layout uses a GradientDrawable, which I should confirm. A test should check that a tap reports the bound position after recycling, and that only the Selected position shows as selected.